A few local variables in this page's code have unclear names. In the row-building code, the MultiBinding that sums the row's bindings is called `_total`, which looks like a field because of the underscore. In the selection-changed handler, `item` and `item2` say nothing about what they hold. These names make the code harder to read and maintain. Please rename them to say what they are. Behaviour must not change in any way.

In the row-building code, `_total` is a local MultiBinding. Its converter is a LengthConverter with parameter "+", and it is filled from `bindings` and bound to the cell's `ValueProperty` in column 3. The leading underscore makes it read like a member field. I'll call it `total`, which fits the other locals nearby such as `bindings` and `current_row`. In `PartViewSelectedItemChanged`, `item` is really the newly selected DataGridCell from `e.NewValue`. `item2` is that cell's Tag cast to `Tuple<Доход, string>`, and its second element is the text shown through CreateToolTip in PART_InfoPanel. Renaming these to `cell` and `tag` makes the null checks and the `Item2` access read plainly.

This is purely a rename. The null-checked conditional cast, the `String.IsNullOrEmpty` check and the else branch all stay as they are. Before renaming `_total` I should check that no field or property called `total` already exists in the class, so the new local doesn't shadow something. I'll do the same check for `cell` and `tag` inside the handler. All three are locals, so nothing outside the changed scopes refers to them. A compile is the main check. No new test is needed beyond confirming that the total column and the info panel behave as before.